When an exception is caught here, the line number in the error report is always 0 or the handler fails, because the stack trace is parsed wrongly. The report should show the real source line from the stack trace, and the handler must never throw itself.

Right now the catch block looks for "( line )([0-9])", a space before "line". .NET stack traces write the location as a path followed by ":line" and a number, with a colon and no space before "line". So this test probably never matches and lnLine stays 0. If it does match, Int32.Parse gets everything after " line ": the number plus the rest of the trace, which holds newlines and more frames. That throws a FormatException inside the catch block and hides the error we were trying to report.

I'll change both checks to ":line ". Then I'll take only the digits with a capture group, @":line (\d+)", and read them with int.TryParse. If it fails, lnLine just stays 0. Regex.Match returns the first match, so with many frames we get the line of the top frame. When there are no line numbers at all, for example when no PDB is deployed, the checks do not pass and lnLine stays 0. The other genericfunctions and genfunction handlers use the same broken substring parsing, so they need the same fix. A test should cover a trace with several frames and check that the first line number comes back. It should also check that a trace with no line information gives 0 and does not throw.